Test helpers have two problems. First, tests that check a GUI's User Guide menu item each repeat the same steps: point the form at its own build folder, click the item, then read what the desktop opener received. Second, killing all IxdeRen instances does not reliably clear them. An instance started through SchTasks can still be listed as defunct afterwards, which makes later instance counts flaky. Both should be shared and reliable.

Today KillAll kills each running IxdeRen and calls WaitForExit(2000) on it. That only helps for our own children. An instance launched through SchTasks is parented to init, so it stays in the listing as a zombie until init reaps it. Running() probably still counts it, so a following WaitForCount or Running()[0] can see a dead process. I'll make KillAll kill each process, ignore InvalidOperationException from Kill, and then wait up to 10000 ms for /proc/<pid> to vanish. That is the real sign the entry is gone, whoever the parent is. Waiting on the process object cannot see reaping by another parent, so the /proc check is the better test. A process already gone just passes at once.

Separately, the about-box test and the whitelist manager test each set NoTrackUserGuideDirectory and NoTrackUserGuide to the assembly folder, click a handler, poll for the fake opener file, and compare. I'll move that into a Private helper that takes the sandbox, the form and the handler name, and returns the trimmed opened path. It takes the folder from form.GetType().Assembly.Location rather than a named type, so callers only assert the expected "/WEBNoTrack_UserGuide.pdf" path. The whitelist test deletes the opened file first and then calls the helper, which calls box.FakeOpener() again. That should be fine, though I should check that FakeOpener tolerates being called a second time. Alongside, the service tests gain a Started helper for the repeated alice-start sequence.